Looking up an account by its username in the loaded user table does not work: the in-memory Users table has no key, so a find by username fails instead of returning the row. Account lookups by name (sign-in, permissions) need to work.

Right now the adapter runs SELECT * FROM USERS and fills dbTables with the default MissingSchemaAction. That brings in the columns but no key information, so the Users DataTable has an empty PrimaryKey and Rows.Find throws rather than returning a row. I could set PrimaryKey by hand after Fill, or scan with Select on Username. Using AddWithKey lets the database schema supply the key, and it keeps the key in step with the table definition. It does depend on Username really being the key of USERS, so I still need to check how new databases create that table. The setting stays on dbAdapter, so any later Fill through the same adapter will also carry keys. Duplicate usernames in an old database would now be merged into a single row by Fill, which is worth keeping in mind.

This file also uses the role type, and another imported namespace probably defines a UserRole too. An alias pinned to TELDEVIA.Globals.UserRole removes that ambiguity without touching the other usings. A test should load a database and check that Rows.Find on a known username returns its row and that an unknown name returns null.